Month headers in the calendar list are wrong once cells are recycled or bound out of order. A cell reused for a later event keeps the header it showed before, and one that should show a header may not. Each event should show a header exactly when its month/year differs from the previous event in the list, whatever order binding happens in.

The binding-context handler currently compares the item's month/year with a field, mesAnoCorrente, holding the key of whichever cell was bound last. It only ever sets Separador visible, never hides it. So a recycled cell keeps a header it no longer deserves. Cells bound out of order, for example when scrolling upward, compare against the wrong predecessor. The key also persists across reloads. All of this depends on binding order, which the list does not guarantee.

I'll derive the answer from the data instead. I'll look up the item's index in the view model's EventoCalendario collection, build the previous event's month/year key (null for the first item), and set IsVisible to the result of the comparison either way, so headers are hidden as well as shown. IndexOf is linear per bind, which is acceptable for a calendar list. The test should rebind a cell that already shows a header to the last event and assert the header hides, alongside the existing first-four-cells pattern.